The sample material inspection register and the raw material rejection register have no end-to-end tests. Nothing checks that a sample received on a GRN shows up with its inspection result, or "Pending" when it has not been tested. Nothing checks that the image lookups resolve. Nothing checks that rejections for an item are listed and counted against the right GRN, supplier and coat observations. These are quality reports that people rely on. I want integration tests that push real GRNs through the normal receiving path and then assert what each endpoint of both registers returns.

The test class already covers other registers, such as the challan one with its "Table"/"Table1" result sets. It uses a few helpers. Item creates a purchase item from a name. Insert runs SQL and returns the new id. ApiFixture.Sql runs raw SQL. Rows flattens an API response into rows. _Api.Call posts to an endpoint. The per-test _Id keeps names unique. Both new registers hang off GRN items, and there is no helper yet that produces a GRN. So the first thing I need is a reliable way to get GRNItem rows that look like production data.

I could insert GRN and GRNItem rows by hand, but that would encode my guess of their columns and relationships and drift from what the application writes. Instead I'll write a private Receive helper that goes through the purchase order import, api/v1/PurchaseOrder/PurchaseOrders, since that is the job that actually creates GRNs. The import looks things up by name, so Receive first inserts:
- a supplier into CustomerMaster with CustomerFlag 'S' and a fresh Guid id;
- a PO invoice series (SeriesType 2) and a GRN series (SeriesType 3).

Then it posts one order line per (code, qty, rate) tuple, all sharing one GRNNo, and asserts isSuccess. It returns the GRN number and the supplier id, because the rejection table needs SupplierId. The item codes passed in follow the "C" + name convention, which I'm assuming matches what Item generates as the code. I should check that against Item before relying on it.

For the sample register, I create two items and mark both IsSample, then receive 5 of one and 3 of the other on one GRN. I record an inspection only for the first: an 'Accepted' row in SampleMaterialInspection, joined through its GRNItem, with an ImagePath photo. The detail endpoint filtered by GRNNo should give:
- the tested item as "Accepted";
- the untested one as "Pending" with Qty 3;
- the supplier's name.

Adding PurchaseItemId to the filter should narrow the result to a single row. GetGRNNo should list the GRN, and GetOnlySampleItemNameCode should list the sample item. GetImage, fed the ImagePathId coming back from the detail row, should return the photo name. That last check shows the id actually round-trips from the register.

For rejections, I receive 50 of one item and look up its GRNItemId. I insert two RawMaterialRejection rows with quantities 4 and 2.5 and two reasons, and two coat observations on the first rejection. Filtering by EntityId, PlantId and PurchaseItemId, I want:
- every row to carry the GRN number;
- quantities to sum to 6.5;
- GetTotalRecords to report 2.

GetAllReportRecord aggregates, so it should yield exactly one row per supplier and item, with the supplier name and Rejections equal to 2. Filtering by RejectionCode alone must isolate the "wet" row. GetCoatDetail should return "flaking" then "sound" in order. That ordering is an assumption I'm making about the query, and the assertion will expose it if it's wrong. GetAllRejectionCode and GetItemName should include the new entries.

On edge cases, the shared database holds rows from other tests, so list endpoints get Contains assertions rather than exact counts. Exact counts only apply where the filter pins the data to this test's item or GRN. Quantity is compared as decimal to avoid double drift. The count is read as long, since an aggregate COUNT probably comes back as a 64-bit value. That is worth confirming when the test first runs.